When a large query is stopped partway by the user, or fails during download, the helper leaves its temporary .dat data file, and possibly a .tmp copy, behind in the guid path. These files pile up on disk. Every query should remove its data files however it ends.

Right now the doSelect path in LargeselectHelper deletes filepath and filepath + ".tmp" only on the two success branches: after importing into a bound model, and in the inner finally around LoadDataFromStream. If the user calls stopQuery during the download loop, or the download throws, control never reaches those deletes, and the .dat file stays. The write-side catch also prints the exception and carries on. I want to move the deletes into the outer finally, declaring filepath before the try so it is null until it is assigned. Guarding on null covers failures before the path exists. File.Delete ignores a missing .tmp. I also want to rethrow in that write-side catch so write errors are not hidden.

The test sets guidpath to a fresh temp directory. It uses a callback that calls stopQuery on the first message starting with "已下载", and it runs a query big enough to reach the download loop. It checks that doSelect returns null, that getLasterror reports "用户中止", and that the directory is empty afterward.